The checksum fix rule takes its list of problems from an earlier check's report snapshot. If the backbone changes after that check ran, for example when a leaf's ID is renamed, a finding can point at a leaf that no longer exists. The fix then seems to claim that leaf's checksum as repaired even though nothing in the backbone changed. The report should list as fixed only the leaves that were actually found and updated, so reviewers can trust it.

The fix rule reads the findings named by rule_with_findings from the report_snapshot and matches each one to a leaf in the backbone given by backbone_id. For each match it rewrites the checksum and adds a "Fixed Checksums" entry, and it regenerates the sequence's index-md5.txt. The problem is probably that the fixed entry is recorded per finding and not per successful match. A finding whose leaf ID no longer appears in index.xml still yields a "fixed" line even though no checksum was written. Findings from a snapshot can go stale, so this case is real.

I want the leaf lookup to decide what gets reported. If no leaf matches, the rule should leave the backbone alone and record nothing for that finding. I would rather skip it quietly than fail the whole job, because other findings in the same snapshot may still be valid and should be fixed. The index-md5.txt regeneration should still be reported as before, since the rule still rewrites that file. I still need to check whether the JP regional path shares the same matching code, so that it behaves the same way.

The test writes a sequence with leaf "b" whose checksum is all zeros, takes a snapshot from the md5 check, renames the ID to "b2" and then runs the fix. It should pin down two things. The fix findings must be exactly the single index-md5.txt entry. The index must still hold the 32-zero checksum, which proves the rule did not touch the renamed leaf.